The plug-in no longer builds against the current host libraries. The host's namespaces and type prefixes have been renamed, but the loader and its user controls still refer to the old ISH names. The plug-in should compile again, implement the host's plug-in interface as it is named now, and behave exactly as before: the customer setting still picks the view, and the default still selects the generic overview. This matters because the host cannot load the plug-in until it builds. Tests also need to be able to open a project, set the customer and drive the plug-in.

Today LiegLoader imports ISH, ISH.ISH2DEngine, ISH.PlugInLib, ISH.ISHCollections, ISH.DatenEinheiten and ISH.XMLStructure. It implements ISH.PlugInLib.IPlugIn, and every Implements clause names its member fully qualified. Its parameters use host types such as ISHGDocument, ISHHashArrayList, ISHGBase and ISHTypeDescriptor. The PlugInManager setter builds a fresh view chosen by m_Kunde. A Sub in LiegLoader reads "RKVView.Costumer" with "LROOE" as the default, InitializePlugIn is empty, and ShutDownPlugIn just returns True. None of that behaviour needs to change.

The problem is only naming. The host libraries now expose everything under TORTERIO. The nested namespaces and type prefixes follow the same pattern: TORTERIO2DEngine, TORTERIOCollections, TORTERIODocuments.TORTERIOGDocument, TORTERIOGraphObjects.TORTERIOGBase, TORTERIOHashArrayList and TORTERIOTypeDescriptor. Every Implements clause has to match the interface member exactly, so none of these references resolve any more and the whole class fails to compile.

I considered keeping the old spelling through an import alias that maps ISH to TORTERIO. That does not work here, because the type names themselves changed, not just the root namespace. An alias would fix ISH.PlugInLib but not ISHGDocument or ISHTypeDescriptor. It would also leave a misleading name around for the next reader. A straight rename of every reference is clearer and leaves nothing half-mapped. I will keep the fully qualified Implements clauses rather than shorten them through the imports, so the structure stays as it is and only the names move.

One edge case needs care. The setting default "LROOE" is a value compared at runtime, not a namespace or type name, so it must stay untouched. The comment says it matches no branch and therefore selects the generic view, and renaming it would silently change which view appears. The same goes for the literal "SelviVo" in the setter and the setting key "RKVView.Costumer", including its spelling. The security policy types in ucMGrunddaten_SelviVo are a different matter: LROOESecurityPolicy and LROOESecurityProvider become DRARALIOSecurityPolicy and DRARALIOSecurityProvider there. That is a type rename, not a settings value.

Other code has to follow. The user controls ucZustaendigkeiten_SelviVo, ucMGrunddaten_SelviVo and ucMFlaechen2 use ISHDataSource, ISH.LogHandler, ISH.BLL.Documents.DocumentHelper and ISH.PlugInLib.PlugInManager. IAsyncUsercontrol.LoadDataAsync takes the data source and the plug-in manager, so its signature probably needs the same rename in every implementer. The project references, designer files and any config still need a look for leftover ISH names.

Tests should act as the host does. They should open an XMLProject whose data source is registered under the plug-in's DataSource setting name, set "RKVView.Costumer" through PropertyService, and set LiegLoader.m_Kunde. Then they should assign PlugInManager and check that "SelviVo" gets its own view while another name gets the generic ucLiegUebersicht. They should also check that ShutDownPlugIn returns True and that the class still satisfies TORTERIO.PlugInLib.IPlugIn. The loads are asynchronous, so a test has to pump the message loop until the view's data is in, with a time limit. Because m_Kunde is shared state, tests that set it should not run in parallel.